When a heat-meter-calculator database configuration is saved to XML and loaded again, the detailed per-input settings do not come back. This covers the additional parameters (contractual cold-water temperature, control options), the pipe sensor settings (contractual pressure and temperature, connector numbers, expense limits) and the auto-mode state of the database-use selector. Users who keep configurations in files lose these values and must re-enter them by hand. The whole configuration should survive a save and reload, and a test should guard this so it does not regress.

The database configurator view model can already write itself to an XmlDocument and read itself back. The tests in this class check which heat inputs are chosen, using a Written helper that returns a pair of numbers. What gets serialized depends on which properties carry XmlElement. The value models on the sensor and additional-parameter classes, and the UseSelector property on the configurator, do not carry it. So the XML probably holds the database structure but not these settings, and a reload leaves them at their defaults.

My fix is to mark the relevant properties with XmlElement. That covers contractual temperature and the temperature connector on the temperature sensor, and contractual pressure and the pressure connector on the pressure sensor. On the volume sensor it covers contractual, maximum and minimum expense plus both connector enums. On the additional parameters it covers the cold-water pressure and temperature, the difference limits and all the control-option enums. UseSelector on the configurator gets it as well. This follows the attribute-driven mechanism the save and load already use, so I don't need a second hand-written serializer. I still need to check that the serializer handles get-only properties by filling the existing model instance rather than replacing it. The value models themselves also have to know how to write and read their Value.

Doubles are shown as formatted text. After a round trip, 12.5 should read back as the value formatted with "F2". I'll assert against that form and not the raw string I typed in. For contractual pressure I'll compare against the original model's Value, because it has a unit-dependent format. Enums should return exactly as set. I'll use values one step past a known member, so a default would not pass the test by chance.

The test builds a ModelLine over a SimulatedDevice with parameters 1800 and 18. It identifies the HeatMeterCalcModel and creates a configurator. In database 1, heat input 0, it changes values across the additional parameters and across pipes 0 to 2. It chooses inputs (2, 3) and turns on the selector's auto mode, then saves. A fresh configurator loads the document. The test checks every changed value, Written((2, 3)) on the edited input, and auto mode on the selector. It also checks that the untouched database 0 still reports (1, 0), so the load does not spill the edited values into other databases.

The test needs System.Linq, System.Xml, the model and view namespaces, the helpers and the simulator stubs.